Soft targeting picks its own target by searching for the nearest enemy in a forward cone. Lock-on hovering picks through Character.GetLockOnTarget. The two can disagree on which enemy is "in front", which is confusing. Soft targeting should follow the same choice the lock-on hover makes.

AutoTarget runs its own search today. It calls Physics.OverlapSphere within Range on the layer mask 512, skips anything outside a 45-degree half-cone, and keeps the nearest hit. Character.GetLockOnTarget makes a separate choice, so the soft target and the hovered lock-on target can differ. The targeting test shows this: it expects "near" as the soft target while the hover may be something else. Rather than tuning AutoTarget's cone and range to match, I'll drop its own search. It will grab the Character in Start, call GetLockOnTarget each Update, and copy character.currentTarget. That leaves a single rule for "the enemy in front". One thing to check is whether calling GetLockOnTarget every frame has side effects on lock state.

The test should assert that soft.currentTarget is the same object as lockOn.hoverTarget, not a particular name. After the near and far enemies are destroyed, the soft target is no longer null. It should be the level's EnemySoldier ahead, never the enemy placed behind. The old Range, Angle and TargetLayers fields go away, so anything that sets them needs a look.